The menu tests cannot be written yet. The game keeps much of its state in statics, as a Unity game does, so anything one test leaves behind leaks into the next test in the same process. Test authors also have only "start at a scene" and "run frames". They cannot press keys, send host commands, read what the screen shows, find a live object by its path, or get to the main menu the way a new player does. Each test should begin as a fresh run of the game, so boot, menu, options and dialog tests can be trusted.

Today the shared test base only gives each test class its own data folder, makes it the working directory, and wraps two host calls: starting the engine at a scene and advancing frames. That is enough for one smoke test. It is not enough for a suite of menu tests. Static state from the game, such as the steam_appid check, the active scene, chosen options and window instances, carries over from one test to the next because they all share one process and one load of the assemblies. Turning off parallelization only makes the tests run one at a time. It does not isolate them.

I want each test to be a new run. Resetting statics by hand is fragile, because I would need to know and maintain every static in the game. A separate process per test is possible, since there is already a way to run the game as a process for whole-run checks. But then the test body could not touch live GameObjects or assert on them directly. A collectible AssemblyLoadContext gives a fresh copy of the statics and keeps everything in-process. Its Load resolves any assembly that has a dll in AppContext.BaseDirectory, and returns null for the rest so the default context supplies the framework. The test method opens with a guard. If the test's assembly is already outside the default context, the guard returns false and the body runs. Otherwise it loads the test assembly into the fresh context, creates the same test type there, invokes the same method by name (CallerMemberName supplies it), and returns true so the outer body stops.

Edge cases matter here. A failure inside arrives as a TargetInvocationException, so I rethrow the inner exception through ExceptionDispatchInfo to keep its stack and type for the runner. The inner instance is disposed in a finally so its own data folder gets cleaned up. The context is unloaded in another finally even when creation fails. The outer instance still gets its own constructor and Dispose from xunit, which probably only costs an extra, unused folder. Lookup uses GetMethod with only a name, so this suits public parameterless facts. Overloads or theories with arguments would not work. Assert types loaded into the fresh context are probably different types from the runner's, and I need to check that failures still report cleanly.

For driving the game like a player, I add thin wrappers: a host command, a key press sent as "press" plus the key name, the active scene name, and a run-until loop. That loop checks the condition before each frame, stops early if the game asked to quit, and checks once more at the end. There is a screen listing of "path: text" lines with a contains check. There is also a finder that matches a root object by name among live objects and then uses transform.Find for the rest of the path. BootToMainMenu does a new machine's first starts: four boots that must request quit, a fifth that must not, Escape to skip the intro, up to 900 frames to reach ChooseLanguage or MainMenu, Space on the language screen, and up to 10 frames to reach MainMenu.

Other parts must change too. GameHost needs Command and Screen, and EngineLoop needs ActiveSceneName, LiveObjects and QuitRequested. I still need to check each of these. BitmapFontLabel must expose its text so the screen listing can read labels, and its letter methods must work instead of throwing.

Tests should show that isolation really holds. The boot test should see no steam_appid.txt before each of the four quitting starts, even after other tests have already booted, and then see it written. The menu tests can then rely on BootToMainMenu: the cursor wraps around, Quit asks first, and Continue is enabled only when a save exists.